When the backend rejects the session token with a 401, the app is supposed to return to the Login scene. Right now it doesn't. Fetching the current theme, setting the current theme, fetching user content and fetching all themes quietly give back nothing, and the user is left on a broken screen. Any of these calls that gets a 401 should send the app to Login.

In each of these four request handlers, the status check sits in the finished-request branch. The `else if (response.StatusCode == 401)` that loads the "Login" scene is attached to the inner success test, which checks for a good status and then parses, returns `response.DataAsText` or just logs success. That inner test lives inside an outer condition on the response, probably a success flag. A 401 would not pass that outer check, so the branch that calls `LoadingScene.Instance.LoadScene("Login")` can never run. The methods fall through to `break` and return null or an empty string. The fix is to move the 401 branch up one level so it becomes the alternative to the outer condition. The success paths stay exactly as they are.

I'm not adding a separate 401 handler, because the existing branch is right and only misplaced. The same nesting mistake appears in all four methods, so I'll fix all four together. The return values on failure must not change: null for the theme, an empty string for content and theme lists. A test should set up a bogus stored token and invoke each call from a neutral scene. For each, it should check the return value and then check that the app ends up in Login. Startup with the bad token should also land there. The session and token handling used by the test probably needs its own look.